The public field that holds the native screen-capture handle is called `runTemp`. That name says nothing about what it holds, so callers have to guess that it is the handle to pass to `Screen_Start`, `Screen_Pause` and `Screen_Stop`. The cleanup method is spelled `DisPose`, which breaks normal .NET casing and is easy to mistype. I want the field renamed to `screenSaverHandle` and the method renamed to `Dispose`. Capture, pause, stop and cleanup must behave exactly as they do today.

Today `Screen_Create` picks one of three `RtmpScreen_Create` calls based on the `VideoType`, with the isMp4, isFlv and isAvi flags. It stores the result in the public field `runTemp`. If the value matches none of the three types, the field keeps whatever it held before. `DisPose` then passes that same field to `Screen_Delete`. Callers read `runTemp` directly and hand it to the start, pause and stop calls. The name only hints that it is temporary, and the odd casing of `DisPose` makes it look unrelated to the usual dispose pattern. This is a naming problem only; the handling itself is not wrong.

I'll do a plain rename and not add obsolete aliases. Every caller of both the field and the method has to change with it. That includes the test that runs create, start, pause, start, stop, dispose and clean, and the recording code that starts, pauses and stops capture and then calls `Dispose` before `Enviroment_Clean`. I'll also search the rest of the project for any other uses, and update the in-code comments that mention the old field name.

The logic stays as it is. Each format sets the same flags, an unmatched type still leaves the handle unchanged, and `Dispose` still does not clear the handle. A second call therefore passes the same handle to `Screen_Delete` again. That deserves its own look later, but I am not changing it here. The existing test should keep covering the full sequence through `Dispose` and `Enviroment_Clean` and still produce output files in the folder. That shows the rename left recording behaviour intact for each video type.